In the skill talent detail panel, the code that fills the condition-level text stores the required level in a local variable named `num2`. The name says nothing about what it holds, so readers have to trace it back. It should have a descriptive name, and the panel's behaviour must stay exactly the same.

Right now the method reads `tempItem.conditionNeedLevel` into a local called `num2`. It uses that value twice to choose the `textConditionLevel` text: the no-condition string `Helper.GetLanguage(50020023)` when the value is 0, otherwise the level followed by `Helper.GetLanguage(50020002)`. The colour line below reads `tempItem.conditionNeedLevel` directly, not through the local. The existing comment already calls the value a condition level, so `num2` is just an opaque name. I'll rename it to `needLevel`, which matches the field it comes from.

I'm keeping the local rather than inlining the field twice. Keeping it makes the 0 check and the concatenation read clearly, and it keeps the change to a plain rename. The local is only used on these lines, so nothing else in the method needs to change. No behaviour changes, so the only check is that the file still compiles and the panel still shows the same condition text and colour for both 0 and non-zero levels.